The message handlers in ApiTwo no longer compile against the current shared Messages contracts. AddThem now carries a collection of numbers, NumbersAdded holds only a total, and UserNameChanged carries an Id and a single new name. The handlers should follow these shapes so the service builds, replies with the sum and keeps user documents renamed correctly.

Right now Handle(AddThem) builds NumbersAdded through an object initializer, copying NumberOne and NumberTwo and adding them up. The name-change handler patches UserDocument by nameChanged.UserId and sets FirstName and LastName. The contracts have moved to positional shapes: AddThem has Numbers, NumbersAdded takes only the total, UserDocument is an Id plus one Name, and UserNameChanged is an Id plus NewName. So the handlers need to sum request.Numbers and pass the result to the NumbersAdded constructor. The patch should key on nameChanged.Id and set ud.Name. An empty collection sums to zero, which seems fine. Set also needs the Marten.Patching namespace, probably because Patch's return type now lives there in the newer Marten.

Program.cs moves from Oakton to the JasperFx command extensions and needs AddWolverineHttp. The tests should check that AddThem [2, 3] replies with NumbersAdded(5). They should also check that storing a user, overwriting it and then sending UserNameChanged leaves a single document named "Bob".